Tests cannot yet check the loading scene. Each test starts a fresh player, but the static game data tables keep entries from earlier tests, so their counts grow. Tests also need a simple way to get from startup, through the title, to the loading scene.

Today the test helper's Start makes a temporary data directory, seeds UnityEngine.Random with a fixed source, and calls Player.Start. Everything in GameData is static, though, and the loader probably appends to lists like DrinkList, GuestList, RamenList, LevelBtnPos, FoodCost, NewnoodleViewList and FoodOnBowl without clearing them first. In a real game that happens once per process. In a test run many tests share one process, so a second test would see doubled counts. The fix that fits the process-start metaphor is to clear those tables in Start, before Player.Start. Making the loader reset its own state would change game code to suit tests. Tables that are assigned rather than appended, such as the language arrays, probably need no reset, but I should confirm that.

I also want a helper that starts the player and runs "wait 3", "click Canvas/StartBtn", "wait 1", then returns the log. That lets tests assert the LoadingScene and LevelScene transitions and the exact table sizes, such as 15 drinks and 82 ramen. Those sizes only hold if the clearing works.